The installer's web-application setup still carries the old Mail Enable branding, while the rest of the installation code now uses the CylaTia product name. It imports the MailEnable namespaces, reads and writes its settings under the Mail Enable registry key, and defaults to an app pool named after Mail Enable. So it no longer matches the product's own registry key or the app pool that the repair tool creates. Webmail removal, web-app installation and instance setup should all use the CylaTia namespace, registry location and app-pool name.

This part of modInstall hard-codes "SOFTWARE\Mail Enable\Mail Enable" in every registry call. DoWebmail reads and deletes the WebMail SiteId there. ConfigureEvaluationPeriod and ConfigureInstance touch the Registration key there. InstallWebApp reads the per-service SiteId and "Virtual Directory" values there, and it writes them back there, both through SetRegistryString after the frmSelectWeb dialog and through UpdateKey at the end. The file also imports MailEnable.Installation and MailEnable.Administration.Web.Servers. The shared installation modules now live in CylaTia.Installation, and the product key there is "SOFTWARE\CylaTia\CylaTia". So these imports and paths point at a namespace and key that the rest of the installer no longer uses.

I will switch both imports to CylaTia and rewrite each registry path to the CylaTia\CylaTia root, including the Registration key, so that it stays consistent with the rest. The default AppPoolName on InstallWebApp becomes "CylaTiaAppPool", which matches the pool frmMain now creates and re-identifies. The COM package queried by ShowDLLsInPackage becomes "CylaTia". The nearby log text still says "Mail Enable COM package", and I want to look at whether that message should follow.

modConfig already exposes a ProductKey constant, and I could build the paths from it. For now I am keeping the literal strings so the edit stays a straight rename that is easy to check line by line against the old paths. Moving these call sites onto ProductKey is a reasonable follow-up but would widen this change.

I am also dropping the module-level declarations at the top of this partial module: bDebug, gCurrentWebSiteIdentifier, gNetWebmail, glngVDConfig, and the gcs_ constants for the service account, mobile, protocols, autodiscover and ActiveSync. gCurrentWebSiteIdentifier and glngVDConfig are still assigned in this file, and frmSelectWeb probably sets glngVDConfig. So they must stay declared once elsewhere in the project, probably in another part of modInstall or a shared module. I need to confirm that before building, both to avoid missing symbols and to avoid duplicate declarations across partial parts. InstallWebApp takes its own bDebug parameter, so inside it the flag comes from the caller either way. I still need to check other uses of the removed module-level bDebug.

There is one upgrade edge case. A machine that was installed earlier has its SiteId and "Virtual Directory" values only under the old key. After the rename, WebSiteIdentifierIsSet fails and RegistryKeyValueExists returns False. An interactive run would show frmSelectWeb again, and a silent run would skip that dialog and take its own path. DoWebmail would also not find the old WebMail SiteId to remove the MEWebMail directory. Whether old values should be migrated is a question for the setup flow as a whole, and I want to look at that rather than assume it is handled. The MEWebMail virtual directory name itself is unchanged here.

A test should check three things. After InstallWebApp runs, SiteId and "Virtual Directory" land under SOFTWARE\CylaTia\CylaTia\Services\<app name>. DoWebmail deletes the SiteId from the CylaTia WebMail key only after RemoveWebDirectory returns. Calling InstallWebApp without an AppPoolName targets CylaTiaAppPool. A scan of the module for any remaining "Mail Enable" registry paths or MailEnable imports would catch anything left over.